Export currently writes IFC4 whenever the release setting is anything other than IFC2x3 or IFC2x2. Users want the newer IFC4X3 schema as the default output, so the files match current tooling and standards. IFC2x3 and IFC2x2 selections must keep producing their own schemas.

In GenerateIFC the schema starts as IFCoutCommon.IFCVersion.IFC4. Only when EllaVioGV._ReleaseVersion is IFC2x3 or IFC2x2 does it switch to those versions. So every other setting falls through to IFC4, and there is no path to IFC4X3. The cause is plain: the fallback value is hard-coded. I add IFC4X3 to the IFCVersion enum as value 3, after IFC2x2. That leaves the existing numeric values 0, 1 and 2 unchanged in case anything stores or compares them. Then I make IFC4X3 the initial value, which leaves the two explicit branches alone.

I could add a separate ReleaseVersion case for IFC4X3. But the goal is a new default, and the comment already describes IFC4 as the default, so changing the fallback is the smallest honest fix. I update that comment to say IFC4X3.

Downstream code that switches on IFCVersion probably treats IFC4 specially, so it still needs a look for IFC4X3 handling. The entity choices for IFC4X3 also need review, such as the B-spline knot type now being PIECEWISE_BEZIER_KNOTS and the closed cone profile. A test should pin three things: IFC2x3 and IFC2x2 settings still map to their own versions, and any other release setting yields IFC4X3.